In the polar view, sectors on the front and behind layers do not react consistently to pointer input. Button down tests one set of sectors, while button up and click test the other. Pressing and releasing on a sector should always hit the same sector, so press-drag-release interactions behave correctly.

Today the button-down loop over m_listSectors filters with `sector.m_bIsBehind != !front`. That selects sectors whose m_bIsBehind equals front. The button-up path filters with `sector.m_bIsBehind != front`, which selects the opposite layer. The comment there even describes this as "the opposite of the test used for button down and move". So a press can go to a sector on one layer while the matching release goes to a sector on the other. The comment above the button-down loop says front sectors are tested when front is true, which is what `m_bIsBehind != front` gives.

I'm fixing the button-down condition to `m_bIsBehind != front` rather than flipping the button-up one. That way both paths and the documented intent agree. I'll update the button-up comment to say the test matches. The move handler probably shares the button-down logic, so it needs a look. A test should overlap a front and a behind sector, then check that down and up both resolve to the front sector when front is true, and to the behind one otherwise.